Importing patient data from a command string goes wrong in two places. The first name loses its leading character. The patient's sex is written over the birth date instead of into the sex field. Both values need to land intact in their proper fields.

In the block that reads the first name, the code finds the next "-GEB" marker with InStr, then takes the text between the current position and that marker. It skips four characters and trims the result into PatientData_VNAM. The marker in front of the first name is probably only three characters long, so skipping four eats the first letter of the name. I will change the offset to three and the length to match, so the substring covers exactly the text up to "-GEB". Changing only the start would drop the last character before "-GEB" from the value. I should check that this marker really is three characters and that the other fields, which still skip four, use four-character markers.

In the later block guarded by NextPos > Finds, the extracted value is assigned to PatientData_GEB. That overwrites the birth date parsed earlier and leaves the sex field empty. It should go to PatientData_SEX. A test should feed a complete command string and check that the first name is whole and unpadded, the birth date stays unchanged, and the sex holds its own value.